Several C# scripts still import the Boo and UnityScript runtime namespaces only to join strings and parse integers. This script is one of them: it builds the hosted game name, the rank-prefixed comment, the connection-test messages and its debug logs through those helpers, and reads a host's rank back from a comment with a UnityScript parse routine. We want the project to stop depending on those legacy runtime libraries so the scripts build on plain C# and Unity alone. The player-visible strings, log output and rank read-back must stay as they are today.

Right now this class pulls in Boo.Lang.Runtime and UnityScript.Lang. Every string it builds goes through RuntimeServices.op_Addition, sometimes nested four deep. That covers the server name made from the "ime" preference plus " game", the koment made from (rank + 11).ToString("f0") followed by the name, the "Master Server Info:" log, the blocked-port and "Error in test routine, got " messages, and the log of connectionTestResult, probingPublicIP and doneTesting. When it lists hosts, it reads the first two characters of each comment with UnityBuiltins.parseInt.

Those are the only reasons the two namespaces are imported here. The other connection GUIs, UnitHealth, torpedo, flotapokaz, the score and timer scripts all use the same helpers and need the same treatment. Once nothing references them, the runtime assemblies can come out of the project. In this file the fix is the C# + operator and int.Parse, and both using lines go away. I could keep a small local helper that imitates op_Addition. But that would keep the odd shape and still hide simple concatenation, and the language already handles mixed string and value operands.

The concatenations need checking one by one. C# + with a string operand calls ToString on the other side. So serverPort and MasterServer.port come out as decimal integers, connectionTestResult comes out as its enum name, and doneTesting comes out as True or False. That should match what the log shows now, but it is worth a quick look at the Editor console before and after. The log that starts with connectionTestResult works only because the next operand is the string " ". Evaluation is left to right, so the first + is already a string concatenation. A null value becomes an empty string under +. I'd expect op_Addition to behave the same, but I haven't confirmed it.

The parse is the riskier part. int.Parse throws a FormatException on anything that is not a plain integer, such as a letter or a trailing symbol. UnityBuiltins.parseInt may have been more forgiving. I need to check what it returned for bad input and decide whether host comments written by other clients can ever start with non-digits. Comments written by this game start with rank + 11, so for ranks from -1 up to 88 they begin with two digits and parse as before. I'm leaving the existing Substring(0, 2) bounds behaviour alone in this change; I'm only swapping the parser.

A test should confirm that hosting with a known "ime" and rank produces the same serv and koment strings as before, for example rank 0 giving a comment starting with "11". It should also confirm that a comment beginning with "11" reads back as 11 in the host list, and that the blocked-port message still contains the port number. Finally, a search across the project should find no remaining Boo.Lang or UnityScript.Lang references after all the sibling scripts are updated.